The Alarms screen has a title and a frame but no way to see or handle alarms. Operators cannot tell which alarms are active or when they started, and they cannot acknowledge them from the panel. The screen needs a list of the alarm server's events, one row each, showing time, state and text and coloured by state. Operators also need a way to acknowledge the selected alarm or all alarms at once. Without this, alarms raised by tags such as the lube pump oil temperature go unseen on the HMI.

The AlarmServer keeps its events in a private BindingList and guards it with a private lock object it creates itself. It raises AlarmsChanged when things move. That is enough for the server's own bookkeeping, but a screen control that walks EventList to build rows cannot take the same lock, so it could read the list while an alarm is being added or cleared. The fix I want is to make the server's lock the list's own ICollection SyncRoot, set in the constructor, and to say in the EventList doc that callers lock SyncRoot while iterating. I prefer this to exposing a new lock property because SyncRoot is already reachable through IBindingList, so any consumer can use it without knowing the concrete server.

The viewer is a plain Control wrapping a details-mode ListView with full-row, single selection, plus two buttons docked at the bottom. Columns come from IColumnInfo entries: header, mapping name, and a ColumnWidth that is a double and gets cast to int. Assigning a new AlarmServer must unsubscribe from the old one before subscribing to the new one, then refill the list. This way re-pointing the control, or setting the server to null, leaves no dangling handler. The generated Alarms screen then needs three column infos (ActiveTime, DisplayState, DisplayText) and the viewer bound to Globals.AlarmServer.

The test should drive the control the way the screen does. It sets the same three columns, binds the global server and raises AL_PumpOilTemp. It then finds the row whose text column reads "Lube pump oil temperature out of range", checks its state is "Active" and its time is not empty, selects it and clicks Acknowledge. After that it asserts the server reports IsAnyActive false, then clicks Acknowledge all. Cleanup in a finally block must reset the tag, acknowledge and clear normal alarms so other alarm tests start clean. The test needs the list and both buttons exposed from the control.